The sync-response handling in this file still fetches its user-facing messages through an older, unclearly named helper. Other parts of the application are moving their text lookups onto the shared localization entry point. This file needs the same treatment. That covers the messages shown for each failure reason, the error returned when sync-point records cannot be read, and the message returned when no window open date exists. Every message must still resolve from the same key with the same arguments, so users see identical text. All translated text should then come through one place.

Right now, when a sync response comes back with a `FailReason`, the switch sets `_xx__x_xx__xxxx_x__xx__x` on `updateResponse`. It gets the text from `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`, passing a key produced by `DecodeString` plus the arguments `0, false`. The same helper builds three other messages. One is the failure message on the early-return `_xxx_xxxx__xxx_xx___xxx` response, which sets `__xxxxxx_x_x__xx___x_x_ = true`. Another is the error list returned when `networkSyncPointRecords` reports errors; that one uses the overload taking a string array holding `Errors.FirstOrDefault()`. The last is the error returned when the window's open date is missing.

The need is consistency, not a behaviour bug. The companion files are already routing the same kinds of calls through `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, with the same argument shapes: key with `0, false`, key with a string array, and key with `0` plus a string array. I want this file to follow suit so that lookups have a single entry point. Leaving a mix of the two routes would make it harder to reason about where strings come from, or to change lookup behaviour later.

I will keep each call's arguments exactly as they are and change only the receiver, so each key and its parameters carry over untouched. I will write the receiver as `global::WelreLio.___xx_xxx_________xx_x__.Localization`. This file sits inside the nested `WelreLio._x_____x_xxxxxx__xx___x...` namespace, and elsewhere it already spells out long fully-qualified `WelreLio._xxx_x__...` type names. That hints that partial names can bind ambiguously here, and the `global::` prefix removes any chance of resolving to something nested. I considered a using directive or alias instead. The other changed files qualify inline, though, and matching them keeps the code uniform and avoids touching the usings. I also will not redesign the switch or fold the repeated assignments into a lookup table; that would widen the change beyond its purpose.

There are some edge cases to watch. The `BrainDisabled` and `default` cases pass an empty string to one side of `DecodeString`, `ServerUnavailable` passes empty strings to both sides, and those calls must stay byte-for-byte identical. `SyncWindowPending` also sets `__xxxxxx_x_x__xx___x_x_ = false` after the message, and that assignment stays in place. `UserAuthenticationFailed` and `BrainAlreadyLocked` share a branch, which also stays. In the error-list path, `Errors.FirstOrDefault()` may be null. I still need to check that `Localization.GetText` handles a null format argument the way the old helper did.

Beyond this file, I need to confirm that `Localization.GetText` really has overloads matching `(string, int, bool)` and `(string, string[])`, with the same meaning for those trailing arguments. What `0` and `false` control is unclear to me, so I should verify rather than assume. Other files still calling the old helper will probably need the same change. Once nothing calls the helper any more, it may be a candidate for removal, but that is a separate decision.

A test should pin down that each `FailReason` value, including the default path, produces the same message text as before. It should also check that the `SyncWindowPending` flag and the early-return flag keep their values. The sync-point error path should still carry the first error through as a format argument. A missing open date should still yield the single-message error result.